When a subtree node runs again and the subtree finishes without reporting any result, the node reports the outcome of its earlier run instead of failing. A run with no child callback should count as a failure, so that results do not leak from one execution to the next.

The execute coroutine creates a fresh subtree from SubTreePrefab, parents it, readies it with Parser and waits on its Execute. Afterwards it decides success or failure by reading m_bIsSuccessfull, which the child callbacks (OnChildSuccessfull and probably a matching failure callback) set. Nothing resets that flag at the start of a run, so if the subtree ends without calling either callback, the node reports whatever the previous run left behind. The comment even describes this reuse as the current behaviour.

The plain fix is to set m_bIsSuccessfull to false at the start of each execution, before the subtree is created. That makes "no callback" mean failure and keeps "last callback wins" unchanged. I still need to check whether other code reads the flag between runs. A test should run the node once with a subtree that succeeds, then again with one that reports nothing, and expect the second run to fail. The comment needs to be updated to match.